In the dashboard widget Selenium test, the per-tab log entries report PageLoaded wrongly. A tab whose page-ready wait times out can still be logged as loaded, because an earlier tab left the flag set to true. Each tab's log entry should show only that tab's own result, so that a failure is not hidden behind a previous success in the performance logs.

Right now each tab block clicks the tab, starts its timer and waits for the page to be ready. On success it prints "Page Ready" and sets hasPageLoaded to true. The catch for WebDriverTimeoutException only prints "Element not found" and leaves the flag alone. The flag is shared across the sequence of tabs, so after any earlier success it stays true. A later timeout then gets logged as PageLoaded true. The existing comment even admits this.

The smallest fix is to set hasPageLoaded to false inside each timeout catch, in every tab block. Success already sets it true on its own path, so each outcome then writes the flag explicitly. Resetting the flag once before each wait would also work, and a sibling test does that for one tab. But setting it in the catch keeps every tab block the same shape and matches how the other tests handle result, Status, pageload_success and pass. I also need to rewrite the comment so it matches the new behaviour. A test should force one tab's wait to time out after an earlier tab succeeds, and check that the entry for the timed-out tab records false.